Clicking Buy Now, More Info or Renew can crash the app when the machine has no browser or URL handler registered, or when the shell refuses to open the page. When a link can't be opened, the app should carry on quietly and leave the current window, such as the landing page, open.

Right now the purchase branch, MoreInfo and Renew each pass a URL from the URL class directly to System.Diagnostics.Process.Start. When the shell can't resolve that URL, for example because no default browser is set or the handler is missing, Start throws. Nothing catches it, so a link click tears down the nag form or the whole program. Each call opens an external page and no caller uses its result, so failing quietly is acceptable. I'll wrap each call in a bare try/catch with an empty handler. I considered a shared helper, but the same bare call also appears in the mailto support link and the weather link in other files, and wrapping each site inline keeps the edits small and consistent. I'll guard those sites the same way.

A test should open the landing page past the trial, invoke the Buy Now and More Info link handlers on a machine where the shell opens nothing, and assert that the form is still visible afterwards.